Some of the DalteDor data contracts still use the old SdC-suffixed type names. One example is the IdDocOriginale list of document typologies. These should use the DalteDor-named types so the contracts line up with the rest of the renamed model, and so callers stop mixing the two naming schemes.

Today the private field _IdDocOriginale and the IdDocOriginale property are declared as List<DocTipologiaSdC>. Other contracts (request filters, user permissions, subjects, PIndex tags) are switching their element types to the DalteDor names. If this class keeps pointing at the SdC type, it either stops compiling or leaves the model split between the two schemes. I only change the element type. The field keeps its implicit private access, the property name and its DataMember stay as they are, and the summary now names the new type. Its point that the list holds objects rather than identifiers still holds.

Renaming the property is not an option, because IdDocOriginale is the serialized member name. The risk is the element's data contract name. If DocTipologiaDalteDor has no explicit Name or Namespace on its DataContract, the wire shape of the list items may change, and that still needs a look. A test should round-trip IdDocOriginale through the DataContract serializer with a null list, an empty list and a populated list, and check that existing payloads still deserialize.